After a run, the results screen's credit total does not reliably count up from the right starting value. It starts from current money minus the run's enemy and trophy points, which need not match the credits actually earned. The count-up should begin at the balance before this run's credits were added. The screen's own defaults should also cover every row it shows.

In the totalCredits tick phase, displayTotals[5] lerps from GetMoney() minus enemyPoints minus trophyPoints up to GetMoney(). That assumes the run's credit gain equals those two point totals. The credits actually granted are probably tracked separately in moneyGained, and the two can differ, so the animation starts at a wrong, perhaps even negative, balance. Starting from GetMoney() minus moneyGained makes the count-up end exactly at the saved balance and start at the balance before this run's credits. I also need to confirm that moneyGained is set before the tick phases run.

There is a second issue. resultsScreenYPercents has only five default entries, yet a sixth total, index 5, is drawn. Today only the scene setup code overrides the array with six values. I'll put the sixth value, 0.76, into the field default and drop the override from the scene setup, so one source defines the layout. A test should check that the credit row ends at GetMoney(), starts at GetMoney() minus moneyGained, and gets a Y position without any scene override.